When the coin shop has been closed and is then reopened with a preferred weapon set, the preference is never cleared, so later openings keep jumping to that weapon. It should be reset two frames after the shop is shown, every time.

Today `ShopCoinController.show` starts the `JumpFrame` coroutine that resets `PreferWeaponID` to -1 at the very top of the method. `gameObject.SetActive(true)` only runs near the end. When the shop is already active, as on a first show right after instantiation, this works. After `close()`, which probably deactivates the object, the coroutine is started on an inactive GameObject. Unity does not run coroutines there, so the reset never happens. I could host the coroutine on some other object that is always active. The simpler fix is to move the same block to after `SetActive(true)`, keeping the `>= 0` guard and the two-frame delay. Panels enabled during this show still get their window to read the value.

For the test, I extend the existing shop purchase test. It keeps a reference to the shop and lets time pass with `World.Run(0.6f)`, probably so the earlier show has settled. It then closes the shop, sets `PreferWeaponID = 1`, calls `show(0)`, steps three frames, and asserts the value is back to -1.